Several private fields in the MainManager partial class have misleading names. The split skill's coroutine handle is called SkyfallCoroutine, the one-punch skill's handle is called GolemCoroutine, and its charge start time is called Cooldown. The singleton backing field is Instance2. These names describe something other than what the fields hold, so the skill code is hard to follow. Rename them so each name matches its use, with no change in behaviour.

The skill dispatch in this file uses three fields whose names do not fit their use. Case 3 plays the "split" animation and restarts IAttackTrans through a handle named SkyfallCoroutine. Case 10 plays "onepun", stores Time.time in a field named Cooldown, and restarts IOnepun through GolemCoroutine. OnepunKeyup later reads Cooldown to compute the charge rate. Awake assigns the singleton to Instance2, and the Instance property exposes it. I'm renaming these to splitRoutine, onepunRoutine, onepunStartTime and instance. The new names follow the existing blackholeRoutine and boomRoutine fields, and onepunStartTime says plainly that the value is the time charging began.

All the fields are private to a partial class, so every reference sits in one of its part files. The declarations, the other dispatch switch, OnepunKeyup and the Instance getter all have to change together, or the build breaks. The rename is purely mechanical. The stop-then-start guard on each coroutine and the Time.time subtraction stay the same. A compile check covers most of the risk. A play test should confirm that a held one-punch still sets etc_rate from the elapsed time and that split still restarts cleanly when triggered again.